The chat text item code, like much of the client, is full of explicit casts that the compiler would apply anyway: int to float when building coordinates for auto-pathing links, a float cast wrapped around an integer division for shared positions, and stacked float/double casts when setting the voice playback timer. This noise makes the code harder to read and review, and it hides the few casts that actually matter. The redundant casts should go, both here and in the other files that share the pattern. Runtime behaviour must stay exactly the same.

In ChatViewTextItem, the two auto-find-road handlers build `taskInfo.point` with `new Vector3((float)int.Parse(mStr[2]), 0f, (float)int.Parse(mStr[3]))`. Vector3's constructor takes floats, and C# converts int to float implicitly, so those casts do nothing. The same goes for `TimeSpan.FromSeconds((double)((float)this.itemVoiceLength + 1f))`. Adding `1f` already makes the sum a float, so the inner cast adds nothing. I keep the outer `(double)` only because it is harmless and clear. The position-sharing branch is the one I have to read most carefully. `(float)(Convert.ToInt32(posData[4]) / 1000)` does the division in int first and then casts the result. Writing `float dx = Convert.ToInt32(posData[4]) / 1000;` still divides in int and then widens implicitly, so dx and dz get exactly the same values as before. Removing the cast does not change what gets formatted into the `PositionInfo_` string.

I could instead move the casts inside the expressions, or switch to float literals. That would change semantics, and this pass is meant to change none. So I only drop casts whose removal leaves the expression's type and value identical. For very large ints, int-to-float precision loss is the same with an implicit conversion as with an explicit one, so no edge case changes there.

The same cleanup applies elsewhere. TeamManager has `(int)Convert.ToInt32`. TaskManager and AICharacterAgentPoint build vectors from ints. FunOpenView keeps one `(float)` so the division stays floating-point. AncientBattleShopView and MasterView have `(long)` casts on int products passed to `ChangeNumColor` or compared with a long, and these widen implicitly with the same result. AncientBattleShopView also has `as GameObject` on a generic `Instantiate`. In each file I have to check that no overload resolution changes when a cast disappears. A test should confirm that link coordinates, the shared-position string and the timer interval come out identical for sample inputs.